This form no longer compiles. It still refers to the status values by English names: NOFAX, EXCLUSION, NONE, DUPE and CHECK for the recipient STATUS, and Overflow, Error and Success for the Document's SashikomiStatus. Those enums now use different member names. The form needs to use the current names so the project builds again. Nothing else should change: the counts, filter conditions, duplicate marking and merge-frame checks must work exactly as before, because these integer values are stored in the recipient database and compared in SQL.

The form mixes enum values and raw integers throughout. The display filter builds conditions such as "エラー>{0}" or "エラー>={0}" from the no-fax status cast to int. The totals for exclusions and no-fax rows are built the same way. The duplicate check looks for rows with the no-error status and sets either the duplicate or the needs-checking flag. The row editor ORs in the exclusion flag and counts no-fax and excluded rows. The duplicate-resolution routines add and subtract the duplicate and needs-checking bits on integers read from t_row and write them back with update statements. After text edits, the merge-frame validation compares each SashikomiStatus against overflow, error and success.

The build fails because every one of those references uses a member name the enums no longer have. STATUS now names its members FAX番号なし, 除外番号, エラーなし and FAX番号重複. The value this form calls CHECK is probably the one now named UnknownError. That name is unclear for a "duplicate, needs checking" flag, so I need to confirm that its numeric value is the one the old code meant. SashikomiStatus now has 枠サイズオーバー, 差し込み枠数オーバー and エラーなし. Another form already compares against 枠サイズオーバー where it used to say OverflowSashikomi, which supports mapping overflow to 枠サイズオーバー. By elimination, the cancelling error case maps to 差し込み枠数オーバー and success maps to エラーなし.

I will rename each reference one for one and leave every expression around it alone. One alternative is to write the integers into the SQL strings directly. Another is to add aliases with the old names to the enums. Hard-coded integers would hide what each condition means. Aliases would keep two names for every flag and would probably confuse the bit arithmetic further. A straight rename keeps the behaviour unchanged as long as the values match.

The arithmetic is the part that needs care, because it assumes each flag is a single distinct bit. The duplicate routine subtracts the duplicate flag only after testing that the bit is set, and then ORs in the needs-checking flag. It also strips that flag from status[0] by plain subtraction, without testing for it first. It builds status2 by subtracting needs-checking and then ORing in duplicate. If the renamed members do not have exactly the old values, these subtractions will corrupt stored statuses. Before renaming, I will check the enum definition for the values of UnknownError and FAX番号重複. The same applies to the error and exclusion tallies, which count the range 2 to 1023 and everything at or above the exclusion value. That depends on 除外番号 keeping its old position.

The rest of the project still needs a look. Other forms, and the database layer that reads and writes the status column, may still use the old names. The build will list any that remain. The user-facing strings in the message boxes stay as they are, and so do the comments that talk about DUPE, CHECK and EXCLUSION. Those comments now name members that no longer exist, so they could be reworded later, but this change leaves them alone.

A test should pin down the numeric values, not the names. It should assert that each renamed member casts to the integer the stored data expects. It should also assert that setting and then clearing the duplicate and needs-checking bits restores the original status. Finally, a small database test should check that ExclusiveNum and NoFaxNum match the rows that were inserted with those statuses.